The cable-connection validation service in the Shared.Cable.DomainServices namespace does not compile. Three public validation methods are broken: the max-encoder-count check, the DQ-port encoder check and the analog signal interface usage check. Their declarations contain stray fragments that look like leftover documentation text (for example "(result, resultIgnoreMc, invalidCableConnectionTypes).</returns>") followed by the real signature. This blocks building anything that depends on this namespace. The methods need valid declarations again, with their existing tuple return types and names unchanged, so callers keep working and the project builds.

Right now each of the three methods begins with "public" followed by a loose parenthesized list of lowercase names, a period and a dangling "</returns>" or "/// </returns>" fragment. The actual tuple-typed signature sits on the next line. This is not valid C#. The compiler sees "public (result, resultIgnoreMc, ...)" as the start of a member declaration with an unknown tuple type and then hits garbage. The XML doc comments above each method are already well formed. ValidateMaxEncoderCount and ValidateMaxEncoderCountOnDqPort each have a summary and a returns element, and ValidateAnalogSignalInterfaceUsage has a summary. So the fragments are not needed for documentation. They probably came from a botched edit to the returns text.

The fix is to delete each stray fragment and join "public" onto the real signature line. I keep the return types exactly as the second lines give them. ValidateMaxEncoderCount returns (ValidationResult Result, ValidationResult ResultIgnoreMc, IEnumerable<CableConnectionType> invalidCableConnectionTypes). ValidateMaxEncoderCountOnDqPort returns Result, ResultTakeToActualSetting, AvailableSlots and InvalidConnectionTypes. ValidateAnalogSignalInterfaceUsage returns OkValidation and UsedConnections. Callers may deconstruct by position or access these element names, so renaming any of them to match the fragment text, such as resultIgnoreMc for the DQ port, would risk breaking other code. I could instead move the fragment wording into the returns comments, but those already describe the results adequately.

The method bodies stay untouched. Other files in this change may have similar damage and still need a look. A test does not need new behaviour. Building the project is the main check. The existing validation tests should still pass.